Dragging an item from the trader onto one of the player's equipment slots it does not fit still gets treated like a purchase into an empty slot. It should go back to the trader instead. Also, when an item is unequipped, the player's field is cleared but the slot still holds the old item. It should end up empty.

In EquipmentSlot.OnDrop, a drag that starts at a TraderEquipmentSlot is returned to the trader only when the target slot is occupied (observedItem != null). An empty slot always falls through to the buy path, even when the item is the wrong kind for that slot, for example a ring dropped on a weapon slot. I will extend the condition with !MatchesItem(mDraggedItem), so a mismatch also goes through Inventory.dragFromSlot.Replace and UpdateCursor. I prefer this to adding a separate branch because the hand-back logic already exists. The comment needs to mention the mismatch case too.

The other problem is in the code that unequips by switching over the slot type and setting fields such as player.equippedRingLeft to null. It never clears the slot itself. I will call Replace(null) after the switch so the slot no longer observes the item. Tests should cover three cases: a mismatched trader drop onto an empty slot returns the item and does not buy it, a fitting drop into an empty slot still offers the purchase, and after unequipping both the player field and the slot are empty.